When the main window opens, no devices are listed until the user presses 刷新设备, so they have to search by hand every time. Separately, each loaded LDF's schedules are tied to a fixed LIN channel by load order (first LIN1, second LIN2…), not to the network its page actually uses. A fifth file also runs past the four channels. Schedules should follow the page's network.

The window constructor runs setup such as FireConfigMode.initAll, but it never searches for devices. I can get that search by executing RefreshDeviceCommand on ViewModelLocator.MainStatic once at the end of the constructor. That reuses the same path the 刷新设备 button takes instead of duplicating the search logic. The button still works for searching again later.

For LDF loading, the count-based index picks from a fixed array of LIN1 to LIN4 before the PageViewer2 exists. So the schedules land on a channel that has nothing to do with the page's MessageNet or with the LIN aisles in AisleList. With index 5 the lookup goes out of bounds. I will build the page first, give it the LdfFileHandle, and fill EnabledLinNetList. Then I call LoadSchedules with page.MessageNet, so the schedules and the page agree on one network. I still need to check how MessageNet gets its value. If it is derived from the handle or the enabled list, the ordering matters. I also need to check what it falls back to when the device has no LIN aisles and lins is empty. A test should check that loading an LDF puts its schedules on the same network the page reports, and that loading more than four files does not throw.